When looking up an existing contact by ID and email, a contact whose logins do not include that email is still handed back to the caller as the customer. Also, a segment's standard flag is not kept current in the tenant's per-segment lookup when the segment is set.

In the contact path, `LookForContact` writes straight into the `customer` ref. If the contact exists but `logins` lacks `emailAddress`, the method returns true early, yet `customer` already holds that contact, so the caller gets a contact that does not match the email. The same leak happens when `CheckRefresh` fails after a successful lookup. I will look up into a local `contact`, run the null, refresh and login checks against it, and assign `customer` only once the login matches, just before `createdContact = false`. A test should pin down that a known contact ID with a non-matching email leaves `customer` as it was.

Separately, the segment setup assigns `this.isStandard` only inside a conditional, while the tenant keeps `_segmentIsStandardForID`, probably a cache that other code reads. I will write `isStandard` into it for `segmentID` outside that conditional, so the entry is updated whenever this block runs.